In the About window, clicking the links to the two main websites does nothing. Only the link to the program's own page opens. Each link should open the website it belongs to, so users can reach both sites from the About window.

The link click handler first puts the link's text into pstrNavega. It then chooses the real address with Select Case on pobjLinkL.Name, and any name not listed exits before the cursor changes. Two of the cases test lb01.Name and lb02.Name. Those look like the names of other controls, probably plain labels, and not of the link labels that raise this event. So clicks on ll01 and ll02 fall to Case Else and return silently. Only ll05 works.

I will make those cases test ll01 and ll02. ll02 gets the https "norte" address and ll01 gets the http "sur" address. I still need to check in the designer which site each link displays, so the pairing is right.

I could drop the Select Case and navigate to the link text itself. I keep choosing by name, as the handler's comment describes, because the text shown may not be a usable address.

I also need to check the handler's Handles list. If lb01 or lb02 are still wired to it, they will now exit like any unlisted name.

A test should click each link and confirm it opens the expected address. It should also confirm that an unlisted control name still exits before the cursor changes.